The primary-check code in the General module still checks the current user's type against the old `SystemUserType.Unknown` and imports `Dorrezo.Evlerio.Client.Resources`. The user-type enum now lives in `Dorrezo.Evlerio.Security` as `UserTypes`. The file needs to build against the current types while keeping the same "is the user type known" behaviour in both places.

Right now the primary checks branch twice on `dbCatData.UMHelper.CurrentUserType != SystemUserType.Unknown`. The first branch decides whether a version conflict leaves only Cancel for a known user type. The second branch, in the invalid contract period case, controls the administrator message and what the caller reads afterwards. `CurrentUserType` probably now returns the `UserTypes` enum from `Dorrezo.Evlerio.Security`, so the old comparison no longer fits. I swap the `Client.Resources` import for `Dorrezo.Evlerio.Security`. That import also stays in several of the other files being cleaned up. I compare against `UserTypes.UnDefined` in both conditions.

I'm not keeping a cast or a compatibility shim for `SystemUserType`. A direct comparison with the enum the property returns is clearer, and it keeps both conditions in step. Before committing I still need to confirm that `UnDefined` means the same as the old `Unknown` and that no other value used to count as unknown. Otherwise the Cancel-only button state and the BreakWorking path would change quietly. A test should cover both sides of each branch: an undefined user type versus a defined one, with a version conflict and with an invalid contract period.